The logger's severity names don't match what the log manager and callers use: they refer to Info, and some code spells levels as Warn, INFO or ERROR. Logging also lacks Debug and Critical levels. Callers should be able to log plain messages without naming a severity.

The severity enum currently defines only Information, Warning and Error. The log manager's colour table already keys on LogSeverity.Info, so the names disagree. I'm renaming Information to Info rather than touching every caller, since the code already uses Info. I add Warn, INFO and ERROR as aliases with the same values as Warning, Info and Error, so the other spellings compile too. Debug and Critical go after Error, which keeps the numeric values of the existing levels unchanged. The single-message AddLog gets a default of Info. The array overload still needs an explicit severity.

Because the aliases share values, the colour dictionary and the switch must list only the main names. A switch with both Warning and Warn as case labels would not compile. The manager needs colours for Debug and Critical. I also have to decide how they reach MyLog: Debug goes to WriteLine like Info, and Critical goes to Error. Tests should check that every main severity has a colour (no missing-key lookup), that each alias equals its main name, that AddLog with no severity logs as Info, and that Debug and Critical reach the right MyLog method.